Two things break around map selection and joining a match. Picking up loot does not attach it to the picker on other clients, because the remote call on `AttachLootToPlayerWhoPicked` is never delivered. Loading supplements from the server response also fails, because the list comes back as a raw JSON list that cannot be cast to the typed list. Both need to work so that joining a match completes.

`AttachLootToPlayerWhoPicked(string id, string parentViewID)` is meant to run through a NetworkView remote call, but it has no `[RPC]` attribute, so Unity's legacy networking will not dispatch it. Adding the attribute is enough; the signature already uses only strings, which RPC parameters allow. Separately, the supplement handler casts the result of `MiniJSON.Json.Deserialize(response)` straight to `List<SupplementHelper>`. MiniJSON only produces `List<object>` of dictionaries, so that cast throws every time a non-empty response arrives.

I could write a manual mapper from each dictionary to `SupplementHelper`. It is less brittle to cast to `List<object>`, re-serialize each element with MiniJSON, and hand that to `JsonUtility.FromJson<SupplementHelper>`. This relies on `SupplementHelper` being serializable with field names that match the JSON keys, which still needs a look. It also needs `System.Linq` in the file. A test should check that the supplement list populates and that joining a map ends with `joined` true.